The three sales summary windows (customer, daily, and daily-by-slip) each carry their own copy of the same plumbing. That covers the date-range defaults, the search button, the customer picker and its status-bar hint, the stored customer code and totals row, printing, and toolbar handling on activate and deactivate. Any fix to this shared behaviour has to be made three times and can drift between windows. I want the daily sales summary, along with its two siblings, to share one implementation. Each window should keep only what is its own: its title, its columns, how it fills the list, and its report template.

Today DailySalesSummaryForm declares its own SelectedCustomerCode and a private _totals array. It also has its own SetControl, which puts the range at the first through last day of the current month and reloads. It has a btn_Search_Click handler, a private LoadList, txt_TokuisakiCode_Enter calling SelectCustomer, and a focus handler that writes a hint into MainForm's StatusLabel01. Its PrintReport exits on an empty list and otherwise calls PrintList with Report_SUM_02. Activated and Deactivate handlers toggle ShowToolbarState. CustomerSalesSumForm and DailySlipSalesSummaryForm repeat this almost word for word. Only the template name and the list-filling differ, plus the slip form's edit button depending on selection.

A helper module is not enough. Four of the duplicated members are event handlers bound with Handles to the form's own controls or events, so each form would still need its own wiring. I'll make all three inherit a shared SummaryListForm that owns the search panel, the list and footer, the handlers, SetControl and the totals field. LoadList becomes Protected Overridable there, so SetControl and the search button reach each subclass's own query. _totals becomes Protected so the overriding LoadList can still fill it for the footer and print. The end of this form's LoadList calls ShowToolbar, an overridable on the base. DailySlipSalesSummaryForm overrides it to enable editing while an invoice is selected, and this form takes the default.

The base's print takes the template file as a parameter and is Protected. MainForm probably still calls PrintReport() with no arguments, so this form keeps a public parameterless PrintReport that passes "Report_SUM_02.rpr". In VB a same-named member in a derived class shadows by name unless it is marked Overloads. Without that keyword the base overload would be hidden, so I mark it Overloads. The empty-list check moves into the base, so it still applies.

The constructor sets Name to "frm_S11_DayUriSum_1" and Text to "日別売上集計表". The name probably matters because other code finds open windows by it, and both values must match what the form had before. I deliberately do nothing else in the constructor, and in particular don't call LoadList, because an overridable called during construction would run before the subclass is ready. The shared Current/Instance property and Form_Load stay in this class, since they are typed per form.

What else has to change: the search panel, list and footer controls now have to live in the base. Each subclass's designer part probably needs those controls removed, so no duplicate declarations or second InitializeComponent build them. I also need to check how the subclass's Sub New and InitializeComponent interact. The Activated and Deactivate toolbar toggling has to be handled in the base, calling ShowToolbar on activate and clearing it on deactivate. I'll check that MainForm's uses of SelectedCustomerCode, SetControl and txt_TokuisakiCode_Enter still compile against the inherited members.

Tests should pin down several things:
- SetControl yields the first and last day of the current month and fills the list.
- The search button reloads with the entered range and customer code.
- The footer text and totals row are unchanged.
- PrintReport on an empty list does nothing, and otherwise uses Report_SUM_02.
- Activation enables search, and print only when the list has rows, with edit off, and deactivation clears all three.
- The window's Name and title are as before.